When a planned working day or an absence is removed, exported, then entered again and removed a second time, the second removal is never sent to VALTARO. Each removal should produce a deletion record, so that VALTARO does not keep a stale entry.

In both the PlannedWorkingTime and Absences exporters, the code groups snapshot items by key and takes the latest one as `last`. It only emits a deletion Result when `g.All(x => x.Tag != SnapshotItem.DeletedTag)`. That checks the whole history, so any earlier deletion tag for the same key, such as a day removed weeks ago, blocks every later deletion. The real question is whether the most recent state already reflects a deletion. Checking `last.Tag != SnapshotItem.DeletedTag` answers it. An entry that was re-created and then removed again gets a fresh deletion. A deletion that is already the latest snapshot is not sent twice.

Both exporters share this logic, so I fix them together. In the existing deletion tests I extend each case: load the row again, export, delete it again, and assert that the next export's first data line is the full deletion record. That line is the PLWL record with "No" for the planned day, and the 1101 absence with 0.00 HOURS.